This grid form leaks resources over a long session. It subscribes to static events for configuration changes, function-key presses and LIMS export notifications, and it never unsubscribes, so a disposed instance stays reachable and keeps reacting to those events. The modal dialogs it opens for calibration, base calibration, blank value, drift, fractions and the small text-entry form are never disposed. Restoring saved column widths can also index past the end of the saved array when the grid has more columns than were saved. The form should release what it holds when it closes, and restoring widths should never throw.

Dispose currently only disposes `components` and calls the base implementation. The form hooks `ConfigBase.Changed`, `FormMain.FKeyPressed` and `LimsExport.Event`, which are probably static. Those handlers root the instance, so even after it is closed, the handlers `ConfigBase_ConfigChanged`, `FormMain_FKeyPressed` and `LimsExport_Event` still run against a dead form. I'll unsubscribe all three inside the `disposing` branch of Dispose. Removing a delegate built from the same method and target works even though `new Action(...)` is a fresh instance, and removing one that was never added is harmless. I'll keep the existing `components` check as it is rather than merge it, so that part does not change.

Each dialog is created with `new` and then given `ShowDialog()`. A form shown modally is only hidden when it closes, not disposed, so its handles remain until finalization. Wrapping each dialog in a `using` statement is the least intrusive fix. It leaves the single-statement body as `dlg.ShowDialog()`. `CurrentChange()` then runs after disposal, which is fine because it does not touch the dialog. The ad-hoc text-entry `form` is built inline with a handler for its `Shown` event and for the text's `KeyDown`, so I'll simply call `form.Dispose()` after `ShowDialog()` instead of restructuring that block. It isn't exception-safe, but it matches the surrounding shape.

In the method that reassigns the grid data, widths saved before `AssignData` are restored by looping over `GridColumnStyles.Count`. If the new table style has more columns than `saveColumns`, `saveColumns[i]` goes out of range. Bounding the loop by both `saveColumns.Length` and the column count handles both directions. Extra columns keep their default widths, and extra saved widths are ignored. I still need to check how `saveColumns` is filled, to be sure it is never null.

A test should dispose an instance, raise the three events, and confirm no handler runs. It should also reload results where the grid has more columns than the saved widths and confirm no exception is thrown and the first widths are restored. It should also confirm that the dialogs report `IsDisposed` after they close.